When a paste operation fails in ErrorCheck, which runs after the transaction has already been committed, the catch block still calls Rollback on that committed transaction. A committed transaction should not be rolled back. Any failure should still end in the generic E0001 message and the logged error.

In this method the SQLiteTransaction commits the pasted values with trans.Commit(). After that, ErrorCheck reads the committed rows and reports them through refreshValidResultDlgt. If anything after the commit throws, control goes to the catch block, and that block calls trans.Rollback() without any condition. Calling Rollback on a committed transaction is wrong. It can also throw inside the catch, which would probably skip the Logger.Log.Error call and the Message("E0001", ss03_1) call. I'll keep a local flag that is set right after Commit returns and only roll back when the flag is still false.

I'm not moving the commit after ErrorCheck. That would change which rows ErrorCheck can see on the connection and would change behaviour beyond this fix. I'll update the comment so it no longer says Rollback runs on a committed transaction. A test should check two cases. An exception before the commit still rolls back and shows E0001. An exception thrown from ErrorCheck leaves the pasted rows in the database, shows E0001, and does not throw again from the catch.